Running the super resolution dependency as a 32-bit process on 64-bit Windows fails. GetSuperRStatus and SetSuperRStatus reach for the x64 native library, which a 32-bit process cannot load. The native copy chosen should match the bitness of the running process, so both x86 and x64 builds work on any OS.

Right now GetSuperRStatus and SetSuperRStatus branch on Environment.Is64BitOperatingSystem. They call the _x64 entry points whenever the OS is 64-bit and the x86 ones otherwise. The comment above the branch even says this outright: a 32-bit process on a 64-bit OS still loads the x64 copy. That is the bug. A 32-bit process can't load a 64-bit native DLL, so under WOW64 those calls probably fail with a BadImageFormatException or something similar. The property that matters is the bitness of the process, not the OS, so I'll switch both checks to Environment.Is64BitProcess and rewrite the comment to match.

I'm keeping the existing pair of per-architecture P/Invoke declarations and the simple branch rather than reworking how the library is loaded. Only the condition is wrong. A 64-bit process always implies a 64-bit OS, so that case behaves as before. If other wrappers in the file branch on the OS flag too, they need the same fix. A test should run an x86 build on a 64-bit OS and check that the x86 entry point is the one called.